The test helper that answers modal windows can only return a DialogResult, or fill in a path on a file dialog. The program's own dialogs, such as the supervisor password prompt for authorization, need fields filled and specific buttons pressed, sometimes repeatedly. Tests need to script what the user does on such a dialog, in order with the other answers.

Today, Responder polls Application.OpenForms for modal forms it has not handled yet. It records each one's text, either msgbox_text or the form's Text, and picks the next answer from the list, with the last answer repeating. A string fills the dialog's free-text combo boxes. Otherwise the answer is treated as a DialogResult. Neither covers a custom dialog where the test must type a password into txtClave and press btnAceptar or btnCancelar. It may also need to try several passwords before cancelling. So I am letting an answer be a callback that receives the dialog.

I start the callback with BeginInvoke on the form instead of calling it straight from the poll. That way it runs in the dialog's own message loop, and any message box it opens, such as a prompt asking for the password, is picked up by the poller and answered by the next item in the list. Because the dialog stays open while the callback runs, I add it to abiertas as soon as I find it, so a later pass does not answer it again. The doc comment needs updating too. Tests should check three things: a valid supervisor password approves and is recorded; inactive, unauthorized or wrong passwords leave the dialog open, and cancelling leaves nothing recorded; an empty password brings up a nested box that is answered in sequence.